The custom controls in priroVel.Forms.Controls (CheckBox, CustomRadioButton, BindableRadioGroup, SegmentControl and others) declare their bindable properties in a style that probably does not build against the Xamarin.Forms version and compiler the project targets. They should compile there. Each property must keep its name, type, default value and binding mode, so that existing XAML bindings and code that set Checked, TextColor, FontSize and the image sources behave exactly as before.

Right now every property on CheckBox is registered with the non-generic BindableProperty.Create, passing nameof(...) plus typeof for the property type and the declaring type. The nameof operator and that overload are probably not available in the toolchain and Forms version this project builds with. The other overload the framework offers is the generic BindableProperty.Create<TDeclarer, TProperty>, which takes a lambda selecting the CLR property and gets the name and type from it. I'll switch CheckBox to that form for Checked, CheckBoxColor, CheckedImage, UnCheckedImage, DefaultText, TextColor and FontSize. I'll do the same in CustomRadioButton, BindableRadioGroup and SegmentControl so the controls stay consistent.

The defaults have to match: false and TwoWay for Checked, Color.Default for the colours, string.Empty for DefaultText, and -1d for FontSize. The generic overload needs an explicit default, so the two ImageSource properties get null, which is the same as their current implicit default. CheckBox has no propertyChanged callbacks. In the other controls the generic callbacks receive typed values, so the casts like (bool)newValue and (int)newValue go away. A test should check that each property's PropertyName matches the CLR property, that its ReturnType and DefaultValue are unchanged, and that Checked still binds TwoWay.